The ranking code marks an empty or unrecorded best score with a bare -9999. That literal is repeated across the ranking GUI, the tournament detail screen, the stage flow and the NPC data table. Each copy has to be kept in step by hand, and a reader cannot tell what the number means. The sentinel should live in one named place that every check uses.

In BestScoreRankingGui, each empty-slot test compares BestScore against -9999 with "greater than". That covers the weekly and top ranking branches when faces are created, and the per-row blanking of name and score. Other files test the same value with "!=" and "==", and the NPC data table overwrites a -9999 best score with ParKeepHoleCount + 1. None of these comparisons tie the number to a definition, so one of them could drift from the others unnoticed. I will replace every use with RankingParams.INVALID_SCORE. It probably goes on a small ranking-parameters holder rather than a private constant in each class, because four classes share it and need the same value. I still need to check that whatever writes -9999 into the player records also uses the named value.

Each operator stays as it is, so behaviour should not change as long as the constant equals -9999. The existing comments that quote -9999 can stay. A test should confirm that a -9999 entry is still blanked and treated as having no record, and that scores above it display normally.